In the ChroniqueTheme styling code, a few local variables have names that mislead the reader. The button's background colour is called `app`. The active tab fill is called `act`. The tab stylebox is called `active2`, which looks like a copy of the `active` flag and not a box. This is part of a wider naming cleanup across the launcher UI. The goal is that these helpers read plainly, with each local saying what it holds. The rendered output must not change: same colours, gradients, radii, opacity and stylebox assignments per state.

There are three places to touch. In the button styler, a colour local `app` is set to `Surface2`. It feeds three linear material styleboxes. Normal runs from the colour to a 0.06-darkened version. Hover runs from 0.08-lightened to the base. Pressed runs from 0.08-darkened to 0.14-darkened. In `TabBox`, when the tab is active, a copy of `InkStrong` called `act` gets alpha 0.10 and goes to `CreateBox`. In the tab-button styler, `active2` holds the result of `TabBox(active)` and is used for both "normal" and "pressed". The names `app`, `act` and `active2` say nothing about their role, and `active2` is easy to mix up with the `active` bool right next to it.

I plan to rename them to `fill`, `activeFill` and `tabBox`. Each name says what the value is: the base surface colour, the active tab's translucent fill, and the stylebox taken from `TabBox`. I could inline `Surface2` and `TabBox(active)` at each use instead. I am keeping the locals, because `fill` is the base for every derived shade, and `tabBox` being one shared instance for normal and pressed matters. The comment above it says pressing an inactive tab shows no fill until it becomes active, and two separate `TabBox(active)` boxes would show the same, since an inactive box is transparent either way. `Color` is a struct, so `activeFill` is still a local copy. Setting its alpha does not change `InkStrong`.

Nothing outside these methods refers to these locals, so no other code changes with the renames. The same kind of cleanup is going on elsewhere in the UI: the divider's alpha variable, the pin SVG prefix, options navigation loop and fallback label tuple, self-test locals, and the test paths. Each of those is separate.

Since behaviour must not change, the tests only need to confirm that button and tab styling are unchanged. A test should check that the normal and pressed overrides on a tab button are the same object. It should also check that the active tab box's background has alpha 0.10. Existing theme checks should keep passing once the project compiles.